When a delegate user appears in more than one TemplateCreatedByDelegate entry, such as "[501,12,10];[500,11,10]", only the last entry is kept and the earlier template mappings are lost. Every template listed for a delegate should map to its main user, so that the creator is replaced correctly for each template.

Right now, parsing the TemplateCreatedByDelegate setting reads each bracketed entry into a template id, a main user id and a delegate user id. It then assigns res[delegateUserId] a new dictionary holding only that one template-to-main-user pair. Because the assignment replaces the whole inner dictionary, a second entry for the same delegate wipes out the first. With "[501,12,10];[500,11,10]", delegate 10 ends up with only template 500.

I plan to merge entries instead of overwriting them. If the delegate has no entry yet, I add a new inner dictionary. Otherwise I add the template to the existing one. When the same delegate and template appear twice, I keep the first main user and skip the duplicate rather than throw or overwrite. This is a quiet first-wins rule, and I accept it on purpose. The test case pins this down: with "[501,12,10];[500,11,10]" and sender ron@example.com, template 501 must still resolve to main user 12, which fails under the current overwrite.